In the summary reports code, the file still imports the caching contracts and the core jobs contracts, but nothing in it seems to use them. Remove these stale imports so the file states its real dependencies. This makes it easier to move types between namespaces without bringing dead references along.

The summary reports file imports Replay.Common.Contracts.Caching and Replay.Core.Contracts.Jobs alongside the contracts it really depends on: agents, background jobs, configuring, licensing, metadata cache and recovery points. Neither of those two namespaces appears to be referenced by anything in the file, so the imports are leftovers. They are harmless at runtime, but they hide what the file depends on. Other files are being trimmed the same way, and some types are moving between namespaces, such as the rollup types moving into contracts. Stale imports make those moves harder to follow.

I am only dropping the two directives. I am not reordering the remaining imports or fixing the mixed qualified and relative forms, such as Common.Contracts.CollectionDataContracts, because that would widen the change for no gain. The main risk is that some type still resolves only through one of these namespaces, for example an extension method or a type name that is unique to Caching or Jobs. I still need to confirm this. A clean build of the project is the real test here. No behaviour changes, so no unit test needs to change.